The two curried map-entry converters between Peer and PeerIPC name their map-key parameter `k`. The parameter is ignored, but a single-letter name is cryptic next to the doc comment that calls it the map key. Readers should see what the argument means without working it out.

Both nested FSharpFunc subclasses override Invoke(string k). The one that returns PeerToIpc.Instance converts Peer to PeerIPC. The other builds a new IpcToPeer around peerProxy. Neither reads the argument, because every entry is converted the same way whatever its key. The curried shape still needs them to accept the key. The doc comment already says "map key", so renaming the parameter to `key` makes the signature match the prose. Adding a discard name or an attribute would fight the override signature for no gain.

This is a pure rename, so behaviour is unchanged. C# overrides can rename parameters freely. The only risk is a caller that passes the argument by name (k: …). That is unlikely for FSharpFunc.Invoke, but I'll probably search the project for it. No new test is needed. Existing tests of the map conversion in both directions should still pass.